During initialization, the asset manager quietly loads fallback assets by name from the bundled resources whenever its cube, G2D template, G2D default theme or default texture are left unassigned. This hides configuration mistakes and ties startup to specific resource names. These references should come from explicit configuration rather than being silently supplied at startup.

Right now, after logging that the asset manager is initialized, the startup code checks m_cube, m_g2dTemplate, m_g2dDefaultThemeObject and m_defaultTexture. Any of the first three that is null gets loaded via Resources.Load using the names "Cube", "G2DTemplate" and "G2dDefaultTheme". A null m_defaultTexture is replaced with a fresh 8×8 Texture2D. This fallback masks missing inspector wiring and requires those assets to live in a Resources folder. I want to drop the fallback so these fields are owned by whatever assigns them. I don't want to keep it as a silent safety net.

Removing it means every consumer of these fields may now see null if nothing sets them. So I need to look at the scene or prefab setup, and at the other places that change alongside this, to make sure the fields are assigned. The default texture is a special case because it was created at runtime whenever it was unassigned, and something else probably has to provide it now. The dictionary setup that follows stays as it is. A test should confirm that, once initialized through the intended path, the cube, template, theme and default texture are all non-null before any request uses them.